When a chat window is opened for a multi-send contact (SendType.Multi), the input area is only partly disabled, and a single-contact chat shows no status tip line, such as the offline notice. The whole input panel should be disabled, and the contact's tip message should be shown, matching the normal chat path.

In the SendType.Multi branch of the chat window setup, the code today sets _outputPanel.tbInput.Enabled to false directly and then calls ChatPageButtonManager.VolidateAllButtonEnable. Then, for a single chat with a known contact, it updates the portrait, device and status images. That leaves the rest of the input panel in whatever state it had before. It also never refreshes the tip line, so an offline buddy's notice can be missing, or a stale one from an earlier chat can remain. I'll call SetInputPanelEnable(false) instead of touching tbInput directly, so every part of the input panel is disabled together. I'll also call UpdateTipMessage with GetContact next to the status image update.

The UpdateTipMessage call stays inside the existing null check on GetContact, so a chat with no resolved contact never calls it. It is probably worth checking that SetInputPanelEnable and UpdateTipMessage behave as the normal chat path expects. A test should open such a chat with an offline buddy, then assert that the tip line appears and that the input panel is disabled.